In the main window, exporting a message to a file and copying message text to the clipboard do nothing unless some other code wires them up first. When nothing does, those actions silently fail. They should work out of the box: open a save-file picker and copy to the system clipboard.

Right now the window has two nullable fields, chooseExportFile and writeMessageClipboard, and nothing in this file sets them. Call sites probably invoke them with a null-conditional, so an unset hook just does nothing. The fields still need to be replaceable, so tests or other parts can inject a fake picker or clipboard. Making them non-nullable or calling the APIs directly would remove that seam. So I'll keep them as nullable Func fields and give them working defaults at the declaration. The picker default forwards owner, title and extension to Ui.File with true as the second argument. I still need to confirm what that flag means, but I expect it selects save mode.

For the clipboard default, I get the owner's TopLevel and call SetTextAsync on its Clipboard. When there is no top level or no clipboard, it should just skip the copy rather than throw. The call sites that null-check these fields probably stay as they are, but I still need to look at them. A test should check that a freshly built window has both hooks set and that an injected replacement still wins over the default.